The level-over panel's steps label gets a level number appended twice when Show is called again within about half a second of Hide. The delayed restore has not run yet, so the new base already contains the old number. The label should always read the base text plus the current level number, however quickly the panel is shown again.

Right now Show captures originalText from steps.text every time and then sets the label to that plus a space and the level number. Hide triggers the animation and starts changeTextToOriginal, which waits 0.5 s before writing originalText back. If Show runs again inside that window, it captures the label that still carries the old number, so the new label ends up with two numbers. Separately, the pending coroutine then fires and overwrites the freshly shown text with the corrupted base.

I'll track whether a restore is outstanding. Hide sets the flag. The coroutine writes only if the flag is still set, then clears it. Show skips recapturing while the flag is set, because originalText still holds the true base, and it clears the flag so the stale coroutine does nothing. I'm not calling StopCoroutine because a flag also covers several Hides in a row. With two Hides, the first coroutine restores and clears the flag, and the second is then a no-op. A test should pin down Show, then Hide, then Show within 0.5 s, and check that the label is base plus only the second number, and stays that way after the delay passes.